The audio output has no working DirectSound playback: it cannot be created for a window, cannot take a PCM format, and has no writer loop. Readers therefore have nowhere to send decoded audio. It should be possible to construct `AudioOutput` from a window handle, set a format, and have it play the shared sample buffer. It should start with a silent count-down, honour tempo and source timestamps, report the audible position through the position-changed and tick events, and stop cleanly on Stop or once everything received after end-of-stream has played. Effectors should also expose their PCM format.

Today `AudioOutput` holds the DirectSound fields and a volatile `tempo` setter, but nothing creates the device, builds buffers or drives playback. I need three pieces. The first is a constructor that creates `IDirectSound8`, sets the priority cooperative level on the given window, grabs the primary buffer and allocates one `AutoResetEvent` per segment. It disposes itself if any step fails. The second is a `SetFormat` override that drops the old secondary buffer with `DisposeInner(false)` and applies the format to the primary buffer. It then creates a looping secondary buffer of `bufferCount` segments of `bufferBytes` each, queries `IDirectSoundBuffer8` and `IDirectSoundNotify`, and registers a notification at the start of every segment. The third is `WriteImpl`.

For the write loop I prefer position notifications over pure polling. The loop waits on the segment events plus the breaker, and the breaker sits at index `bufferCount`, so hitting it means stop. A 20 ms timeout keeps the position events flowing between notifications. On each wake I read the play cursor and turn it into a segment index. I advance a monotonic `current` by the modular distance from the last index, then keep up to `bufferPreload` segments filled ahead of it. Before `Play` I silence the whole buffer and pre-fill the first `bufferPreload` segments. Silence is 0x80 for 8-bit formats and zero otherwise.

The hardest part is mapping the play cursor back to source time. Each segment records the source position of its first byte and how much source time one output byte represents. During the count-down, that rate is the real byte duration and the position starts negative. With data, the rate is tempo times the real rate. A chunk carrying `ticks >= 0` resets the position to that timestamp. A segment that is pure silence after the stream has run dry keeps a rate of zero, so the reported delta is zero. The count-down length is rounded down to whole blocks, and every read from the `SampleBuffer` is trimmed to a multiple of `BlockAlign`, so no half frame ever reaches the device. Because segments are block-aligned and locked at their own offset, the lock never wraps, and only the first pointer is written.

End of stream needs care. I sample `HasEndOfStreamCalled()` before draining so that data arriving during the fill is not lost. I only set the end segment once the count-down is over and fewer than one block remains readable. If the last segment held data, playback stops one segment later so it is heard in full. Otherwise it stops at that segment. The `finally` always stops the buffer and raises the writing-stop event.

Elsewhere, `APIWrapper` has to become partial, because other files now add helpers to it, such as the video clock's timestamp hook. `IEffector` should derive from `ISingleFormat`. The new video renderer reads the writer's format through that interface, and effectors should present the same view. Every effector implementation still needs checking to confirm it provides `GetFormat`.

A test should pin down several behaviours. Reported positions start negative by the rounded count-down and rise towards zero. A chunk timestamp re-anchors the position. A tempo change alters the tick delta of later segments. Signalling the breaker ends the thread promptly with the stop event raised. After end-of-stream, the loop exits only once the segment holding the last data has finished playing, with nothing truncated.